Painting the pyramid image leaks a GDI+ matrix on every call. The level-selection code gets the graphics object's world transform, which hands back a new Matrix each time, and never releases it. Repeated repaints build up native handles. Each paint should release what it gets.

The paint entry point copies the first three destination points so the caller's array stays untouched. It then calls gfx.Transform.TransformPoints on that copy. In System.Drawing the Transform getter builds and returns a fresh Matrix, which wraps a native object, and the caller owns it. Since the result is never disposed, each repaint leaves a native matrix waiting for finalization. For a pan/zoom viewer that repaints often, that is steady pressure on GDI+ resources.

I'll keep the existing logic: the transformed points still feed Length, the scale, and GetLevelForPixelScale. The only change is to take the Transform into a local inside a using block and transform the copy there. The block can end right after TransformPoints because nothing else needs the matrix. Some tile code creates its own matrices and probably leaks them the same way, so those call sites need the same treatment. A test should check that the chosen level matches the old behavior under a scaled transform, and that repeated paints don't increase the GDI handle count.